The cash-sale test covers only the sales screen that wcr02j5a's "Realizar Vendas" opens (wcr50a), and it does so for a hard-coded company 926. Branches whose CMFilCRMod is 7 or 8 reach their sales screens, wcr50c and wcr50d, through pcr08f, the way the uwcm00a menu calls it. Nothing tests those screens. The same sale should be run on each of them: products 1 and 2 sold, product 3 rejected for having no price, the correct change given, the sale written, and the sale listed by wcr02j5a. A regression in any of these screens would then be caught.

Today the test builds company 926 with one branch, a supervisor, three products and stock. It opens wcr02j5a and clicks bttBtrelvda, which leads to wcr50a. The PanelSink handler types products 1, 2 and 3 into edtavProcha and records the sale lines and the total. The test then checks the CRMov2 and CRMov4 rows and the grid that wcr02j5a lists. The company code 926 is written into every insert, delete and query as a literal. The CMFil insert never sets CMFilCRMod.

To cover wcr50c and wcr50d I need the same flow with two differences. The branch must carry CMFilCRMod 7 or 8, and the entry point must be pcr08f. The cleanest way is to turn the body into a static helper, CashSale(company, mode). The existing fact becomes CashSale(926, 0), and two new facts use 928 with mode 7 and 970 with mode 8. Each case gets its own company code, so leftover data from one run cannot affect another, and every `WHERE CMEmpCod = ...` query becomes a parameterised `?` placeholder. The company name changes from "LOJA 926" to plain "LOJA", so it no longer depends on the code.

I could have copied the test for each screen, but the three screens share edtavProcha, AV82VLista and AV27CRMov2VlrProd. So the same handler case can serve all three by adding wcr50c and wcr50d as labels next to wcr50a. That assumes those screens really expose those same fields. If one does not, Db.Field will fail loudly, and that is an acceptable signal.

For modes other than 0, I call pcr08f from fldcrpro1 with the same arguments uwcm00a passes: company, branch 1, "LOJA", mostly "N" flags and zero shorts, today's date, today plus a year, "SUPERVISOR", and the mode placed where CMFilCRMod goes. The argument types have to match exactly (short, long, decimal, DateTime) or the reflective call will probably fail. Once the sale is done on wcr50c or wcr50d, the test still has to check the listing. So I then call wcr02j5a directly through Db.Call, replacing the earlier Db.Open plus ClassLoader.Execute. In the wcr02j5a handler the bttBtrelvda click happens only when mode is 0. Otherwise the panel would open wcr50a and record a second sale. For modes 7 and 8 it just refreshes and reads the grid.

The recorded string now starts with the panel's type name. This lets the assertion prove which screen was actually driven: a misrouted pcr08f that opened wcr50a would fail the test instead of passing quietly. The expected value picks "wcr50a", "wcr50c" or "wcr50d" from the mode, followed by the unchanged line text "1X    6.50=      6.50 | 1X   30.00=     30.00 |  | 36.50" and "troco 13.50".

The remaining checks stay the same for every mode. There must be an error message for product 3 "SEM PRECO". CRMov2 must hold sequence 1 with 36.50, change 13.50, 50.00 given, and ComV 'S'. CRMov4 must have two lines with quantity 1.000. wcr02j5a must list "1 VENDA A VISTA 36,50". The clean action, now parameterised by company, still runs before the test and in the finally block, so reruns start from an empty company.